The dictionary sort type options are being reorganised, and their old names no longer fit what callers ask for. This record dialog should still show and filter records by creation date after the change. Otherwise paging order and which filter matches are kept would change.

This dialog asks for records sorted by creation date in two places. When no filter is set, it loads a page through GetDictionaryRecordsInfoAsync. When a filter is set, it gets the matching ids from GetRecordsIdByIdentity. Both calls pass DictionarySortType.SortByCreationDateOldFirst. The set of sort values is changing across the project: SortByIdAsc becomes None in some places and DisabledRecordsFirst in the conversion routines. The creation-date sort becomes Date, which I assume still means oldest first, though I need to check that against the enum. So both calls here must use Date, or the file will not build.

The two calls have to keep the same sort. If they differ, switching the filter on and off reorders the list. The filter result is also cut to one page when numberOfRecordsForCache is positive and the count is larger. That means the sort decides which matches survive the cut. A test should check two things: the filtered order matches the paged order, and the capped list holds the first page of matches by creation date.